Byte arrays and null values do not survive a save and load through the binary value format. A null writes nothing, and a byte array cannot be read back, so every value after it is misread. Both should round-trip and leave later values intact.

Today WriteValue picks a write by the value's type. A null matches none of the branches, so nothing at all reaches the stream for it. The reader then takes whatever byte comes next as that value's tag, and everything after it is off. WriteBytes emits tag 7 and then the raw array with no length. BinaryWriter.Write(byte[]) adds no prefix. ReadValue has no case for the Bytes tag, so it falls to the default, returns null and consumes nothing. The array's contents are then read as the tags of the values that follow.

The fix is to write an Int32 length after the Bytes tag and read exactly that many bytes back. A terminator would not work, since any byte can appear in the data. For null, I write tag 0. The default branch already yields null for Null and reads nothing more, so the reader needs no change there. I put the null check last, which is probably fine because the type tests do not match null. The enum's comment should mention Null = 0 and the length after a byte array's tag. Tests should round-trip an empty array, a non-empty one and a null, each followed by another value, and check that the value after each still reads correctly.